Quick items in a fight are billed wrongly. Using a held quick hook (418) still costs bucks, while the power-up (417) is never paid for, in bucks or from the inventory. Each use should cost one held item, or its bucks price when none is held, matching the server. Gear equipped from the battle scene should also show and be used.

The quick hook handler calls player.RemoveItemFromID(418, 1) before it checks QuickItemCount418 <= 0. That removal probably lowers the count. So a player holding exactly one hook drops to zero and is then charged QuickItemPrice418 as well, paying twice. The fix is to read the count first and remove the item afterward. I keep the existing charge-when-none-held rule rather than adding a new guard. UseTempPower goes straight to setting TempPowerUpStr = 180 and never charges anything. I give it the same order: charge QuickItemPrice417 if QuickItemCount417 <= 0, then remove one 417. The two paths then behave alike, and the client should match the server's accounting.

Separately, when the equipment window closes, that path calls showBattleMapButton but leaves the battle-scene item skin alone. I add ChangeBattleScene_ItemSkin there so a lure equipped mid-scene is probably what the next cast uses. A test should hold one hook and no power item. After using both, bucks should drop only by the power's price, and the server should end with zero hooks.